The build is broken because some calls that create a toast message pass named arguments that no longer match the toast's constructor parameter names. The zip code search screen is one of them. The project should compile again, and every toast should look and behave as before.

After an address check, the zip code search view model builds a ToastMessage. It picks Success or Warning and the matching translation key from the AddressCheckerStatus, then passes the padding as BottomPadding: 100. C# named arguments are case-sensitive, and the constructor parameter is now bottomPadding, so this call no longer binds. I'll rename the argument and keep the value 100. I won't switch to positional arguments, because that would tie the call to parameter order and hide the intent. The other named arguments in the same call, CloseOnBackgroundTap, Message and ToastType, still need checking against the signature.

The same mismatch shows up in other view models, such as the consignment, damage case, house service and pickup screens. There I rename arguments like type and message to toastType and title. Some calls also use other names such as once, duration and durationInSeconds, which probably need checking against the constructor's current parameters too. The first check is that the build succeeds. A test should then pin down that the zip code toast still appears with the right type and text for the Found and not-found cases, with bottom padding 100, and that it closes on a background tap.